The protected static raise_ helpers on CWndMobile (PageBeforeAdd, PageAfterAdd, PageBeforeInitialize, PageAfterInitialize, PageBeforeVisible, PageAfterVisible) take parameters named value0 and value1. Those names say nothing about what the arguments are, and they don't match the project's p-prefixed naming. Subclasses calling these helpers, and anyone reading them, should see at once which argument is the sender and which is the event data. This is a readability and consistency fix only. Event behaviour must stay exactly as it is.

Each of the six static event helpers in CWndMobile checks its event for null and then invokes it, passing the two parameters straight through. The parameters are called value0 and value1. That is probably why readers keep having to look up the EventHandler signature to know which is which. The same opaque naming appears in other raise_ helpers, such as raise_Submit, raise_LongClick, raise_GlobalFontSettingsChanged, and the GotFocus, TextChanged and LostFocus raisers. So I want one convention everywhere: pSender for the object and pEventArgs for the EventArgs, matching the p-prefix style already used for fields like p_pDummyEventArgs.

I'm renaming the parameters only. The method names, their protected static visibility, the events and the pass-through logic all stay as they are. The other raisers already copy the delegate to a local before invoking it, but these six still test and call the event field directly. Changing that is a separate behavioural change and doesn't belong in a pure rename, though it deserves its own look afterwards.

A parameter rename in C# doesn't break positional callers. It does break any call site that uses named arguments such as value0:. I still need to search the subclasses and the rest of the solution for named-argument uses of these helpers. Reflection or documentation that refers to the old names would also need updating. A test should subscribe to each of the six events, call the matching raise_ helper, and check that the handler receives the identical sender and EventArgs instances. It should also check that raising with no subscribers does nothing and does not throw.